In the Twitter service reference classes, the `PropertyChanged` add and remove accessors are hard to read. Their locals are named `propertyChanged`, `propertyChanged2` and `propertyChanged3`, so a reader has to trace the loop to see which one is the snapshot, which is the proposed new handler list and which is the value read back from the field. Anyone reviewing or debugging subscription behaviour has to decode this each time. Please give these variables names that describe their roles, consistently across both classes and both accessors. Event subscription and unsubscription must behave exactly as they do now.

Each accessor runs a lock-free retry loop. It reads `PropertyChangedField` once, then repeats three steps. It copies that value into a second local, builds a new delegate with `System.Delegate.Combine` (add) or `System.Delegate.Remove` (remove), and calls `System.Threading.Interlocked.CompareExchange` to install the new delegate only if the field still holds the copy. `CompareExchange` returns whatever the field held, and the loop repeats while that differs from the copy. The same four blocks appear in two classes inside `questnotesWebSite.TwitterServiceReference`.

The trouble is only in the names. `propertyChanged` is first the initial read and later the value `CompareExchange` returns. `propertyChanged2` is the snapshot the attempt is based on. `propertyChanged3` is the candidate delegate. Numeric suffixes hide those roles, and the exit condition `propertyChanged != propertyChanged2` only makes sense once you have worked them out. I'll use `current` for the value last observed in the field, `previous` for the snapshot this attempt starts from, and `combined` for the candidate. Then the loop reads as "retry while what we found is not what we started from."

The code suggests other fixes. One is swapping the hand-written accessors for a field-like event, which would let the compiler produce its own equivalent loop. Another is wrapping the update in a lock. I'm not doing either. Both change the code's shape and possibly its threading behaviour, and the request is only about readability with identical behaviour. A pure rename keeps every call, argument order and condition the same, so it is easy to review and carries almost no risk.

One naming choice needs a word. In the remove accessor the candidate comes from `Delegate.Remove`, so `combined` is not literally accurate there. I'm keeping the same name in all four blocks anyway, so that the add and remove bodies differ only in the `Combine`/`Remove` call and can be compared line by line. A neutral word like "updated" would also work. What matters more is consistency across both classes.

The edge cases stay as they are, because no logic changes. When the field is null, `Combine` returns `value` and `Remove` returns null, exactly as before. Removing a handler that was never added gives back the same list, so the exchange succeeds and the loop exits. The loop still uses the delegate `!=` operator on the same two roles. I also need to check the whole file for any other class that repeats this accessor pattern, so it can be renamed the same way. No other file should need to change, because the locals are private to the accessors.

Tests should confirm that behaviour has not changed. Subscribing a handler and raising a property change should invoke it. Unsubscribing should stop it being invoked. Removing a handler that was never subscribed should neither throw nor affect other handlers. Subscribing and unsubscribing many handlers from several threads at once should leave exactly the expected set attached, which exercises the retry path. The same checks should run against both classes.